Three problems in the client's data layer need fixing and pinning with tests. First, once a server file request fails (for example with not found), asking again for the same path never reaches the server, even after the file appears there. Second, files with the same name in different folders, such as "a/x.dat" and "b/x.dat", collide in the disk cache, so a fresh client can get the wrong contents. Third, the test-tools setting that blocks server updates for products and categories must stop every such request, team categories included, not just some of them.

The file loader keeps a memory cache keyed by the full path and stores the promise in it before the request finishes. On success it also saves the body to disk. On failure nothing removes the entry, so later calls for that path get back the same rejected promise, and a missing file stays missing for the life of the client. The disk cache name comes from GetFileNameFromPath, which keeps only Path.GetFileNameWithoutExtension. That means "a/x.dat" and "b/x.dat" both map to "file_x.dat", and whichever was saved last wins.

For the first problem I remove the memory entry when the promise fails. I do not keep failed entries for a while, because the test expects the very next request to reach the server. For the second, I build the cache name from the whole path, replacing both '/' and '\' with '_'. Hashing the path would also avoid the clash, but the flattened name is easier to read when looking at the cache folder. Two paths can still collide, such as "a_b/x" and "a/b_x". That is a known and accepted limit. Cache files already saved under the old names will simply stop being found.

Team categories currently always call data.ServerAPI.GetCategoriesTeam, even when blockServerProductsAndCategoriesUpdate is set. When the flag is on, they should return a rejected Deferred with a DisconnectException instead. The global categories and product paths probably already behave this way, and the new test will confirm it. Separately, the standalone texture loader builds the texture name from the text after the last "/", which breaks on backslash paths. I switch it to Path.GetFileName.

I need two tests. The first writes the TestTools JSON into client/TypedCache with the flag set to true, logs in as admin, and expects DisconnectException from the global categories, the team categories and the product calls. The second first asks for a missing file and gets NotFoundException. It then creates the file on the server, asks again, and checks that a/x.dat and b/x.dat come back with different bodies. Last, it opens a second client against the same folder with the server not restarted, reads both files in the opposite order, and checks that each comes back from the disk cache with the right bytes.